The change-password screen is hard to read and maintain because its calls into the shared screen and application-item base use short, unclear names. Examples are `YIN`, `PKN`, `Q`, `N`, `KHL`, `XSL.Q` and `UBL.ZBL.H.X`, and the text fields are typed as `LC`. The base layer is getting descriptive names, and other screens are moving to them. This screen should use the same names so a reader can tell what each call does. Validation, the password-mismatch check, the value sent to the server, the alerts and the completion/failure callbacks must behave exactly as they do now.

Right now the controller reads its two callbacks from the application item through `Q<Action>` and looks up its three password inputs with `YIN<LC>`. It looks up the submit button and description web view with `YIN<DWButton>` and `YIN<DWWebView>`, wires the click through `KHL`, and loads the description with an overload also called `YIN`. On submit it validates through `YIN.Validate()` and shows messages through `PKN`. It calls the account service through `UBL.ZBL.H.X` and fires callbacks through `XSL.Q`. The factory builds the item with chained `Q` and `N` calls. Nothing here is broken, but one name like `YIN` means several unrelated things, and that makes the file very hard to follow.

The base classes now expose descriptive equivalents, and the other screens are moving over. In them I can see `FindControl`, `ShowMessage`, `ScreenProxy.Validate`, `Finish`, `ShowChild` and `Context` replacing the old names. I want this controller on the same vocabulary. The cleanest approach is to rename the call sites directly. I could instead add thin aliases next to the old names, but that would leave two names for each operation and keep the confusion alive. Pure renames also keep the behavioural risk near zero.

The mapping I'm applying is one to one:
- `FindControl` replaces the control lookups.
- `OnClick` replaces `KHL` on the button.
- `LoadHtml` replaces the web view's `YIN`.
- `ScreenProxy.Validate` replaces the validation call.
- `ShowMessage` replaces `PKN`.
- `EventHandlerExtensions.SafeInvoke` replaces `XSL.Q`, which is probably a null-tolerant invoke; I should confirm that, since a caller may pass no handler.
- `AppData.Services.IApplicationUserAccountService.ChangePasswordAsync` replaces `UBL.ZBL.H.X`.

In the factory, `Q` becomes `AddArgument` for the two handlers and `N` becomes `AddProperty` for the description. I have to keep that split exactly, because the getters read the handlers back with `GetArgument`, and `Description` is read from the property side. Mixing them up would silently return null.

The field type change from `LC` to `DWTextField` needs care. Every use relies on `ParameterBinding` and `GetValue()`, so I need to check that `DWTextField` exposes both with the same semantics. I also need to check that the lookup succeeds for the "Password", "NewPassword" and "ConfirmPassword" ids, or the setup throws. `LoadHtml` should take the same `(string, bool)` arguments. Some neighbouring screens still use `KHL` and the web view `YIN` overload, so I can't assume the whole project has moved. I'll only touch what this file uses and leave the others for their own pass. The lookups still come after `base.AMSetupControls()`, as the comment requires.

I'm deliberately keeping the current logic as it is. The mismatch check still uses ordinal `string.Equals`. The server still receives the confirmation value, and the comment explains that this is fine because equality is already enforced. The activity indicator is still hidden on both outcomes. The failure alert still offers OK and contact details, and only index 0 runs `OnFailedHandler`. The item's legacy `propertyName` and `Widget` entries stay untouched.

A test should pin down the following. An empty required field shows the required-fields message and makes no service call. Passwords that differ only in case produce the unequal-passwords message. On success, the completion handler runs once, and so does the failure handler when OK is chosen, while choosing the second button does not run it. The service receives the current password and the confirmation value. The factory output should round-trip the handlers and the description.